When an AI-controlled driver stops at a refuel point and can't refuel, it gets stuck. This happens when it lacks the money or when an empty tank plus remaining cargo capacity leaves no room for a full load. The driver should hand control back to the player instead of hanging or carrying on past the failed check.

Two failure checks in the refuel flow show a message and nothing more. In the money check, when driver.Balance is below cash, the code shows "message.refuel_nomoney" and returns without touching driver.AI. When an action was meant to end by leaving the station (exitafteraction), the driver probably stays in its AI mode with nothing left to do. In the second path, when fuel.Amount is 0 and the free cargo capacity (cargoMassCapacity minus cargoMass) is less than fuel.maxAmount, the code only shows "message.refuel_weightlimit". It then falls through to the balance check and the rest of the refuel, which makes no sense after a failed precondition.

My fix is to set driver.AI to AIMode.Player at both points. In the no-money case I do it only when exitafteraction is set, to keep the current return behavior for other callers. In the weight-limit case I also return right away. I'd rather do this at each failure site than add shared cleanup, because the paths differ on exitafteraction. A test should check that both failures leave the driver in Player mode and that the weight-limit case changes neither fuel nor balance.